The offshore substructure transport calculation reads its "transport time per knot" coefficients from the technical database under a unit identifier that no longer fits the unified unit scheme the rest of the codebase is moving to. These lookups, one per transport method (cargo barge, ocean barge tow, semi-sub HTV, self-propelled, wet tow), need to follow the same convention as the other technical database reads. They must keep returning exactly the stored day-per-knot figures, so transport durations do not change.

Today a switch on SubstructureTransportMethod sets transportTimePerKnot_dayPerKnot by calling JetDBReader.Technical.GetItem with the matching DataItem entry, such as DataItem.WetTowTransportTimePerKnot_day_kn, and asks for QUnitID.day_kn. The other files in this migration replace the older unit and data-item forms with the unified ones: QUnits.m2 becomes QUnitID.Area_Square_metre, DataItemDefinition becomes DataItem, and QValueTypes.Float becomes QValueType.Real. The day_kn identifier is probably a leftover from the old scheme, with no proper unit category behind it for a time-per-speed ratio.

I could add a real day-per-knot unit and category to the unit system. That means defining conversions for a quantity only these five lookups use. The simpler route matches how other files already read plain technical coefficients, for example InjectionWaterRecycledPercentage. I request QUnitID.Dimensionless_Dimensionless and let the variable name carry the unit, since the _dayPerKnot suffix already does. This only holds if GetItem with a dimensionless unit hands back the stored number with no scaling, and I still need to check that in GetItem. I also need to confirm the database entries really hold values in days per knot.

Everything else in the switch stays as it is: numberOfTowTrips is still clamped by Math.Max(1, ...) and the default branch still throws InvalidOperationException. A test should go through each of the five transport methods and check that transportTimePerKnot_dayPerKnot equals the raw database value. It should also check that the final substructure transport duration matches the figure computed before the switch.